The price-entry virtual keyboard in the back office crashes or misbehaves in a few everyday cases. Clearing the price-list combo box throws a null reference. Picking a price-list item overwrites the code and id of whatever unit is currently selected, which corrupts that shared unit entry. Prices typed with a period can be rejected on machines with a comma-decimal culture. The max-price check throws when no unit is selected or when the unit code is not a known weight name. All of these should be handled gracefully, without crashes or silent data corruption.

In the `SelectedPriceListItem` setter, `value.ListName` is read with no null check. A cleared selection therefore throws. When the value is present, the setter writes `Uom` and `UnitOfMeasureId` straight into the existing `SelectedCommodityUnit` object. That object is probably one of the entries in `CommodityUnitList`, so the write relabels a list item instead of changing the selection. I'll add a null guard before `ListName` is read. Instead of mutating the unit, I'll look up the unit in `CommodityUnitList` by `UnitOfMeasureId` and assign it to `SelectedCommodityUnit` only if one is found. If no unit matches, the current selection stays as it is, which is better than inventing a unit.

The quote-commodity path also writes `SelectedCommodityUnit.CodeValue` without checking for null. That mutation has the same aliasing issue as the price-list path. For now I'll only guard it against null. Turning it into a lookup would need a key the quote commodity may not carry, because it exposes `UnitOfMeasure` as a code rather than an id. I'm leaving that path as a follow-up.

The display text is produced with `ToString(CultureInfo.InvariantCulture)`, but `_priceDisplay` is parsed with the current culture. On a comma-decimal machine, "12.50" either fails to parse or parses as the wrong number. The parse should use `NumberStyles.Number` with the invariant culture so that it mirrors the formatting side. Whatever produces `_priceDisplay` in other places still needs a look to confirm it always uses a period.

`CheckMaxPrice` calls `Enum.Parse` on `SelectedCommodityUnit.CodeValue`, so a null unit or an unrecognised or differently-cased code throws. I'll switch to a case-insensitive `Enum.TryParse` and return false when the unit is missing or the parse fails. That way an unknown unit fails the ceiling check instead of crashing, and a zero ceiling still short-circuits to true. The doc comment needs rewording to match. Tests should cover:
- setting a null price-list item;
- a price-list item whose unit id is not in the list, where the selection must be unchanged;
- a matching id, where the selection must switch to that list instance and leave the other entries unmodified;
- parsing "12.50" under a comma-decimal culture;
- `CheckMaxPrice` with a null unit, a lowercase code such as "lb", and a bogus code.